When the new-calendar-entry form loads with no record key, the code checks for that case twice in a row, once to default the reminder date and time and once to set button visibility. This should be one check, with behaviour unchanged.

In FCalendar_New_Load, after LoadLanguage, there are two back-to-back blocks guarded by the same test, repCode == "". The first fills txtRemindDate and txtRemindTime from Cdate.Today() and Cdate.Time(). The second sets btnSave, btnUpdate and btnDelete visibility from EmbeddedData.ReadInt values. Nothing runs between them and nothing changes repCode, so the split only makes a reader wonder whether the two conditions can differ.

I will fold both bodies into a single block, defaults first and then visibility, and expand the one comment to sit above it. I keep the statement order, so the visible result for a blank key stays the same. The branch for an existing record probably follows this block and still needs a look to confirm it is not affected. A test should check that with an empty repCode the date and time fields are filled and the three buttons take the same visibility as before.